In the test scene setup, every generated level's goals track only plain coins and the world's item. Levels also spawn a "Coin 1" pickup that the goals never count. The goals should count it too, so that tests exercise the full three-goal collection flow that real levels use.

Right now the Scenes builder gives each generated level an ItemCountLevels with two goal slots. The first is "Coin(Clone)" with a count of 2, and the second is the world's item name plus "(Clone)" with a count of 1. It also gives two current-count entries and two goal texts, CoinGoal and ItemGoal. Because of that, a "Coin 1(Clone)" pickup has nowhere to be counted. The new CollectAll helper also scans goal indices with Enumerable.Range(0, 3), but with only two entries it would stop at an unmet goal before indexing past the arrays.

I'm inserting "Coin 1(Clone)" as the middle slot with a count of 1. The four arrays have to stay the same length, so currentItemsCount grows to 3 and I add a Coin1Goal text between CoinGoal and ItemGoal. Keeping coins first and the world item last preserves the existing order. I still need to check how ItemCountLevels matches names, because if it uses StartsWith, "Coin" could also match "Coin 1". Tests should check that completing a level needs 2 coins, 1 Coin 1 and 1 item, and that each counter text updates separately.